Handling of the copy-metafile command fails with an exception whenever the product parent form UI model is not a SyrofenParentFormUIModelBase, even though the command only needs ExecuteCommand. Any compatible model should be able to handle this command without hitting the needless type restriction.

When the id equals kCopyMetafile, the handler casts m_ProductParentFormUIModel to SyrofenParentFormUIModelBase. It then calls ExecuteCommand with CommandType.CreateMetaFileFromDrawing and a GetMetafileFromBoundsCallback wrapping CreateMetafileFromBounds, and casts the result to bool. The comment above it admits that a model of another type throws instead of returning false. The cast to the concrete class is the cause. I drop it and call ExecuteCommand through the field's declared type, which probably already exposes that method. I still need to confirm that before relying on it. Once the cast is gone, the file-level alias for SyrofenParentFormUIModelBase is unused and can go.

I keep the bool cast on the result, so a non-bool result still throws. I don't change that behaviour here, and I narrow the comment to describe only that remaining cast. I am not adding a type check or an "as" cast with a fallback, because that would quietly turn a misconfigured model into false. A test should supply a model that is not derived from SyrofenParentFormUIModelBase, returns true from ExecuteCommand, and receives the CreateMetaFileFromDrawing command. The test should check that handled comes back true.